The screen-scaling helpers GetHeight and GetWidth hold their intermediate percentage in a variable with a meaningless name (a, and temp/temp2 in the sibling helper). It should be named for what it holds so the scaling math reads clearly. Results must stay exactly as they are.

Right now GetHeight computes an int `a = value * 100 / 480`. That is integer arithmetic, so the percentage is truncated before it is applied to Screen.height. GetWidth computes a float `a = value * 100 / 800` and truncates only the final result. The comments already explain both behaviours with the 130 → 27 → 291 and 60 → 7.5 → 144 examples. The name `a` hides the fact that the value is a percentage of the 480/800 design size, so I'm renaming it to `percent`. The same rename goes into the other helper, where `temp` and `temp2` get the same treatment, including its comments. That gives the paired functions one vocabulary.

This is purely a rename. I'm deliberately not unifying the int-versus-float difference between GetHeight and GetWidth, because that would change the pixel values callers get. Nothing outside the method bodies references these locals. A test should pin the existing results: GetHeight(130) at height 1080 gives 291, and GetWidth(60) at width 1920 gives 144.